Reconnecting to a 5G reader leaves the proxy and terminal from the earlier connection undisposed, and a failed connection never releases the terminal it just created, so repeated reconnects leak native resources. Removing users from a reader is also unreliable at the edges. An empty removal list with batching turned on should report success, as it does with batching off. When a batch fails, the logged count of removed users should not include that batch. Each reconnect should release what the earlier connection held, and removal should report accurate results.

In the connect routine I create a new Terminal up front. If the scanner already holds a valid DatabaseProxy5G, the code only logs it, and the comment says that proxy is replaced without being disposed. Every reconnect therefore orphans the old proxy and its terminal. On the connect-failure branch and in the catch block I call Clear_Resources, but the local terminal is never disposed there. It is probably not yet attached to anything Clear_Resources reaches, so it leaks too.

The fix is to call Clear_Resources right after that log, before any new proxies are built, and to dispose the local terminal on both failure paths. I am keeping the log line, so the old proxy's state is recorded before it goes. I considered disposing only inside the IsValid check, but an invalid leftover proxy still holds resources, so clearing has to happen every time. On success the terminal stays in use, so I dispose it only where the connection is abandoned. The mock-services path skips Connect but still builds proxies from the terminal, so the earlier clear covers it as well. Whether Clear_Resources tolerates being called twice on failure, once at the top and once in the failure path, still needs a look.

In the removal method, a RemoveUsersSigmaBatch of 0 sends everything in one RemoveUsers call and sets result to 1. With a nonzero batch size, an empty userList goes into the batching loop, which probably never calls RemoveUsers, so status and result are not set properly. I will route an empty list to the single-call branch as well, so it gets the same result of 1. Inside the loop, usersRemoved is incremented after every batch whether or not the status is Success. That inflates the "Total records {0} saved to device" log. I will add batchCount only when the batch succeeds.

A test should set the batch size to something nonzero, call RemoveTemplateFromReader with an empty StringVector, and expect 1. It should still confirm that the saved records remain on a freshly opened scanner. The reconnect disposal is harder to assert directly. At least a repeated connect should keep working and leave IsConnectionLive accurate.